Launching ships sometimes goes wrong when a launch should be abandoned. The coroutine logs that it is giving up but then carries on with the launch, and the user's ship count only rises when ships move by pathfinding. Abandoned launches should stop cleanly, and every ship that is created should be counted, whatever movement mode is used.

The coRoutine coMoveShips in ShipMgr has three early exits: when Owner is PlanetOwner.Max or Neutrality, when ShipObj is null, and a third check that destroys ShipObj itself before exiting. Each one logs a message and then does `yield return null`. In a coroutine that only pauses for a frame, so execution goes on with invalid state. It may touch a null or destroyed ShipObj, or launch a ship for a neutral owner. `yield break` is the correct way to end the coroutine at those points. The early return is meant to abort, so `yield break` is the fix, and I will not wrap the rest of the method in else blocks.

Separately, User.ShipCount++ only runs inside the User.pathfinder branch, after Agent.SetDestination. Ships that move without the NavMeshAgent are never counted. I am moving the increment to just after the ship's fields are set (defense, ownplanetindex, targetplanetindex), so both paths count it once. The ShipCount decrement on ship death lives elsewhere and still needs a look to confirm it stays balanced. A test should check that an aborted launch leaves ShipCount unchanged and does no further work, and that a non-pathfinder launch raises ShipCount by one.